The member that holds the controller's view bindings goes by different names in different places. Its uses in this class and in the skip-login path elsewhere must all agree on one name, so the project builds and card-definition loading still starts correctly on every login path.

Right now setup stores baseViewBindings into this.viewBindings, just before CheckScreenRatioAndUpdateUIRoot runs and activeController is set. Later, after GetDefinitionDataForAllCardsAsJson, the same field's StartCoroutine launches WaitForBundlesAndCardDefinitions. Another file in the Dorrefen namespace does the same in its skipLogin branch, after LoadHardCodedDefinitionDataForAllCards. Those call sites are probably on the same class, perhaps a partial class or a base type. I'm moving the member to the name na everywhere at once. The name is terse and its meaning is unclear, but it has to match at every site.

I rename each use in one pass instead of keeping viewBindings as an alias property, because an alias would leave two names for one object. The declaration and any other references still need checking, since a missed one breaks the build. The field must still be assigned before any coroutine start. A test should confirm that both the skip-login and normal login paths reach WaitForBundlesAndCardDefinitions through the renamed field.